When the acquisition status still cannot be read after a retry, the dilation measurement quits but leaves the log running and the background work uncancelled. Forced completion of a temperature scan also leaves that work alive and can wrongly relabel waiting states. Both exits should stop cleanly.

In the end-of-region path, GetStatus is retried once after 250 ms. If it is still null, the method returns at once. The dilation log keeps recording and tokenSource is never cancelled, so whatever listens on that token keeps running against a measurement that is over. I plan to call AbortDilationLog and then cancel the token before returning. The region stays unclosed, because without a status there is no valid end to close it at. I will update the comment to say this.

In the forced-completion branch of the temperature scan, the state is set to cleaningUp for ramping, waitingForTemperature and waitingForTime alike. Then EndMeasure runs and nothing is cancelled. I will set cleaningUp only when the state is ramping, since EndMeasure probably depends on the previous state. I will cancel the token after EndMeasure. Tests should check that the token is cancelled on both paths, that the log is aborted when the status stays null, and that the region is not closed.